Clicking refresh a second time while the first refresh is still listing can leave the folder view empty, even though the folder has children. Any number of refreshes, at any moment during a listing, should end with the folder's real contents shown.

Right now `Refresh` cancels `m_enumChildren` if one is running, then closes `m_storageItem` and calls `EnumChildren` again. The folder shares a listing that is still running with the next request. So cancelling the old listing probably also cancels the listing the new request depends on. That request then finishes with no rows, and the view shows the folder as empty. Cancelling is not needed to avoid stale output. The callback already checks that its request is still the current one, so results for a replaced request are ignored. Cancellation errors are also not shown through Alert.

My fix is to drop the cancel and update the doc comment to explain why. Guarding the cancel so it only runs when the listing is not shared would reach into the folder's internals for no gain, since the staleness check already covers replaced requests.

The test should click refresh, pump messages for a short, varying gap of 0 to 7 milliseconds, and click again. This catches the second click at different points of the first listing. Each time it should assert that the rows come back as just "docs".